The menu job tests work out the stars and powers a player holds with their own inline lambda, which repeats what other test classes need. The Twitter share step also checks an internal post counter on the Twitter manager instead of what the player sees. The tests should share one definition of "held" and check only observable results: popups and stars.

Job13_TheDailyFreeGiftIsGivenOnce builds a local `held` lambda. It adds Data.totalStars to the sum of GetSpecialPowerCount over every Power.SpecialPowerTypes value. The shop rule tests keep their own private copy of the same sum. I am moving that sum into the GameTest base as a protected static Held(). JobTest probably derives from GameTest, so Job13 can call Held() and drop its lambda. The count it checks stays the same: 1 after the first claim, and still 1 after the second claim is refused. I prefer this to keeping two copies that could drift apart.

In the share test, the step after clicking PostTwitter currently asserts Singleton<TwitterManager>.Instance.postCount is 1. That ties the test to an internal counter and says nothing the player would see. I will assert two things instead. First, the output of "click OK", "click PostTwitter" contains no line starting with "popup: ". Second, Data.totalStars stays at 41, the value after the Facebook award. That pins the Twitter post as granting no star and showing no popup. The later retry-and-Facebook step still expects 41. NoScriptErrors stays at the end of both tests.